Several parts of the main menu and its prefabs are built without the wiring that the game's scripts expect. The card shop's slots have no sold-out mark. Its timer and the second row of offers are not hooked up. The bottom bar buttons do nothing when pressed. The rank panel is unknown to the main menu. The leaderboard popup cannot find its references. The versus screen lacks its animated container, labels and end-of-animation callback. The link-device popup's labels are blank. Each of these should be filled in as the real prefabs would have it, so that these screens behave and read correctly.

Right now the card shop's Fill only gives each of the six CardShopCardReference elements its slider image. The shop controller probably also needs each card's soldOut object, which should start hidden. Cards four to six belong in a separate grid2ndCards container that StoreScrollManager hides on a day with three offers. The CardShopReference timerScript is never set either, so the countdown to the next day's offers has nothing to drive it. My plan is to keep the list from Elements and run one loop over it that sets the slider, creates the soldOut child, deactivates it and assigns it. Then I move cards.Skip(3) under grid2ndCards with SetParent(..., false) so their local layout is kept. I hand grid2ndCards to the StoreScrollManager on the parent object, and I build the timer from a timerLbl child through the existing Timer helper.

The bottom bar creates five buttons and stores them on BottomBar, but clicking one does nothing. In the real prefab these onClick events go to MainMenuSceneManager's OnChestPressed, OnDeckPressed and the other handlers, and each passes the button. I look up the manager through the MainMenuPanelObject tag and pair each field name with its handler in a tuple array. I add a listener that calls the handler with the button. The button goes into a local declared inside the loop body, so each closure holds its own button. The same tag lookup lets RankPanel's Fill set the manager's rankObject. Both lookups depend on the tagged panel already existing when these objects are filled. It probably comes earlier in the list, but I still need to check the order.

LeaderboardPopup has both components on one object but never joins them. A one-line Fill that sets leaderboardPopupReferences is enough.

The versus screen shows up twice, once waiting in the main menu scene and once as the Prefabs/VersusCanvas prefab. Both should be built the same way, so I write a single static Versus method and use it as the Fill for both rather than repeating a lambda. It creates animatorContainer with an Animator and assigns it. It registers clipEndEvents["end"] to send AnimationEndCallback, which stands in for the clip event that would otherwise close the screen and let the battle go on. Then it fills every public field of VersusScreen whose type is a UnityEngine.UI.Graphic with a child of the same name under the animator. Using reflection this way follows what LinkDeviceViews already does, and it saves listing each name label and picture by hand. One edge case is a Graphic field that is abstract or otherwise cannot be built through Child by its full name. I should check that VersusScreen's fields are all concrete types such as Text or Image.

The link-device popup's labels are created but left empty, because the controller expects the prefab to carry those fixed texts. I add a dictionary from field name to English text, and inside the existing loop I set the text when a name matches. The cast to UnityEngine.UI.Text only runs for names in the dictionary, so every one of them has to be a Text field and not some other Graphic. The loop body needs braces now that it has two statements.

For tests, I want to check these things. The soldOut objects start inactive and are assigned on every card. Exactly three cards sit under grid2ndCards. Invoking a bottom bar button calls the matching manager handler with that button. Ending the versus animator's "end" clip sends AnimationEndCallback. The link-device heading reads "Link Device".